The VIP level enum has underscore-style member names like `_3`, and it is cast from the raw level in the chat list's frame switch. Code should use a clearly named VIP level type that matches `RoleMgr.VIPLevel` and `Const_Common.VIPNAME`, so VIP checks read plainly. The frame shown for each level must not change.

Right now the chat list casts `vVipLevel` to `eVIP_LEVEL` and switches on `_3`, `_4` and `_5`. It sets the VIPBox sprite to Head_Silver, Head_Gold or Head_Diamond for those levels. Any other value leaves the box active with whatever sprite it had before, and the comment already says so. A new `eVIPLevel` enum with members V0 through V5 is being added. Its documentation ties it to `RoleMgr.VIPLevel` and to `Const_Common.VIPNAME`, with V5 the highest. So this switch should cast to `eVIPLevel` and match V3, V4 and V5.

This only keeps behaviour the same if V3 to V5 have the same underlying values as the old `_3` to `_5`. I still need to check how `eVIP_LEVEL` was declared. I also need to check whether any other code still uses `eVIP_LEVEL` before it can be removed. A test should check that levels 3, 4 and 5 map to Silver, Gold and Diamond. It should also check that other values such as 0 or 6 leave the sprite unchanged.